Two layout routines in OptionMenu that size the save/load button rows each declare a local `parentTransform` from `m_loadSaveManual.parent` and never use it. This is dead code and misleads readers about which transform gets resized. Please clean it up without changing layout behaviour.

Both routines have a "Scale parent" section: one lays out the preset buttons from `textArray`, and the other lays out the manual slots using `range`. Each casts `m_loadSaveManual.parent` to a `RectTransform` into `parentTransform`, then computes `width` from `pos.x`, `delta` and the count. After that, nothing reads that local. In the preset routine this is more misleading, because it points at the manual slots' parent. A reader could easily think that parent is what gets resized.

I am deleting the two declarations and keeping the width comments and calculations as they are. The cast has no side effects, so deleting it should not change what gets laid out. I am not wiring the variable into the resize step, because that would change behaviour and this task is only cleanup. The project has to still compile, which confirms nothing else in those scopes referred to `parentTransform`. No new test is needed. The existing layout of both rows should look exactly the same as before.